The program listings for a user with permissions are wrong. The returned programs have no real TipoGestionID, so the programs that belong to the default academic unit are not picked correctly. A program that the user is permitted to see and that also belongs to the default unit shows up twice. Both listing methods should return each program once, with its real TipoGestionID. Also, when a save inside a transaction fails and is rolled back, the method should report failure to its caller rather than carry on.

Both listing methods build a new ENTCarrera for each row they get back, such as from mpObtenerCarrerasXIDBD(0) in the first one. They copy CarreraID, NombreCarrera, TipoCarreraID, DescriTipoCarrera and a few other fields, but not TipoGestionID. So every entity keeps the default value for that property. When the user has permissions, each method takes the permitted programs and then appends the ones whose TipoGestionID equals CNGlobal.cgUnidadAcademicaXDefecto. That second filter tests an uncopied field, so it matches all programs or none, depending on how the default compares to the constant. Either way the result is wrong.

The root fix is to copy TipoGestionID in both loops, next to CarreraID. Once that field is real, the duplication the comment already admits becomes visible: a permitted program in the default unit passes both filters. I could call Distinct on the combined list, but ENTCarrera probably doesn't override equality. The simpler route is to leave out of the second filter anything already in carreras. Both lists hold the same instances from entCarreras, so a reference check with Contains is enough. It also keeps the current order: permitted programs first, then the remaining default-unit ones. I'll update the comment in the first method so it says a program matching both tests is added once, and drop the remark that TipoGestionID stays at its default.

Separately, further down in the file there is a catch block inside a transaction. It records the message in appSession.ErrorMsg and calls tran.Rollback(), then falls out of the catch. What runs after that still needs a look, but it probably reaches a success return, so a rolled-back operation could look successful to the caller. Returning false right after the rollback makes the outcome match what happened. I need to check that the method returns bool and that callers already treat false as failure.

Tests should pin down a few things. For a user with permissions, a program that is both permitted and in the default unit appears exactly once, in the permitted part of the list. A default-unit program without permission still appears after the permitted ones. A program outside the default unit without permission is absent. Every returned entity has the TipoGestionID of its source row. Both listing methods should get these tests. For the transaction path, force an exception, then assert that the method returns false and that the message is recorded.